After a library scan the track repository has no way to fold its write-ahead log back into the main database file, so the scan leaves library.db trailed by WAL contents that have not been written through. Callers need a way to settle the database file once a batch of upserts is done. This should not change commit semantics or the data that is read back.

Every UpsertAsync on TrackRepository already commits on its own connection. The database probably runs in WAL mode, since a checkpoint only makes sense there; I should confirm that in OpenConnectionAsync or InitializeAsync. Committed rows can therefore sit in the WAL while the main file is stale. I don't want to wrap upserts in a transaction or change how they commit. What I need is a small public method that opens a connection and runs a passive wal_checkpoint. PASSIVE doesn't block other readers or writers and doesn't truncate the log, which is all I need. Its doc comment has to say plainly that durability already comes from the commits, so nobody assumes it is required for correctness.

The scan caller probably should invoke it after a pass, and that call site still needs checking. A test should scan a folder, upsert both an analysed track and an InventoryOnly one, and flush. It should then read tracks, file states and folder deletion back to prove the flush does not disturb any data.